The save system does not compile. It refers to a wrapper type that has no public definition it can reach. The only such wrapper is private and nested inside the JSON helper class. Environment saving and loading need to build again, while keeping the same wrapped-array JSON format.

SaveSystem holds a static _wrapper field typed as Wrapper<SaveDataItem>. The save path fills it with an object initializer that sets Items to the collected saveDataItems. LoadEnvironment assigns it from Load<Wrapper<SaveDataItem>> and returns its Items when it is not null. The only Wrapper<T> I know of is a [Serializable] class nested privately inside the static JsonHelper, with a public T[] Items field. So the unqualified name probably does not resolve here, and even if it did, the type would be inaccessible.

I could duplicate the wrapper inside SaveSystem. That would leave two identical types that could drift apart. Instead I'll make JsonHelper's nested class public and refer to it everywhere as JsonHelper.Wrapper<SaveDataItem>. The field shape stays Items, so the serialized JSON stays the same and existing save files should still load. I still need to check whether any other file uses a bare Wrapper. A test should round-trip an array of SaveDataItem through save and LoadEnvironment and get the items back. It should also check that a missing file yields null from Load.